The file-dialog request classes use misleading names. The dialog filter is stored as a "message", the filter index as a "delay", and the open dialog's multiselect flag as "cancelable". The view-model helper that asks for a save file is called ShowSelection. Anyone wiring up or testing these dialogs has to keep a mental translation table. The names should say what the values actually are.

Today FileDialogRequest keeps the dialog's filter string in _message, exposed through GetMessage/SetMessage. It keeps the filter index in _delay through GetDelay/SetDelay. Its own summary has to explain that mapping. ConfirmationMessage stores whether several files may be opened in _isCancelable. The receiver copies GetIsCancelable into OpenFileDialog.Multiselect, GetMessage into Filter and GetDelay into FilterIndex. The save-file receiver does the same for SaveFileRequest. The view-model's ShowSelection carries a doc comment that begins "Despite the name" because it really sends a SaveFileRequest. I rename the fields and accessors to _filter/GetFilter/SetFilter, _filterIndex/GetFilterIndex/SetFilterIndex and _multiselect/GetMultiselect/SetMultiselect. I also rename ShowSelection to ShowSaveFile and its parameters to filter and filterIndex, and fix the summaries. Converting to properties would be tidier, but it touches more call sites than needed, so I keep the get/set method shape that Title's neighbours already use.

This is purely a rename; behaviour doesn't change. Every caller has to follow: ShowConfirmation's parameters, both dialog receivers, and the test helper's Confirm and Select wrappers. Select becomes Save to match the new helper. The ChoiceMessage path keeps its isCancelable, which is probably genuine there. The existing tests should keep pinning that title, multiselect, filter and filter index arrive at the request unchanged and that the callback hands the answer back.